The customer import code, along with a few other places in the web project, casts values to the type they already have. Examples are converting the electronic-documents-type value to a nullable byte before assigning it, and casting a conditional that already yields a nullable byte back to a nullable byte. These casts add noise, show up as redundant-cast hints, and make readers wonder whether a real conversion is happening. I want them gone, and the compiled behaviour of the import must not change: imported and updated entities must get exactly the same field values as they do now.

In the import routine, `entity.ElectronicDocumentsType` is assigned `(byte?)bElectronicDocumentsType`. `AccountingTaxType` is read through `xmlTools.GetInt` with a default argument of `(byte?)(bImportIfExists_Update ? entity.AccountingTaxType : (byte?)null)`. In that default, one branch is explicitly `(byte?)null` and the other is the entity's existing `AccountingTaxType`, so the conditional already has type `byte?`, and wrapping it in another `(byte?)` does nothing. For the electronic documents line, `bElectronicDocumentsType` is probably declared as `byte?` already, or at least as something that converts to it implicitly. I still need to check its declaration before I drop the cast.

The fix is to delete only the casts that are identities. The outer `(byte?)` on the `GetInt` result stays. `GetInt` probably returns an `int?`, and narrowing that to `byte?` is a real explicit conversion that would not compile without the cast. I'm not rewriting the conditional or changing how `GetInt` treats its default. The goal is to remove noise without touching semantics. Whether the `byte?` default still converts implicitly to `GetInt`'s parameter type needs checking, but a widening nullable conversion from `byte?` to `int?` would be fine.

The same cleanup covers the other spots that carry casts of this kind. These include the supplier comparison against `eEntityType.Supplier`, the authentication type passed to `DatabaseTools.GetDatabaseConnectionString`, the `(int)intport` assignment, the pack type passed to `AddTransaction`, and several `(decimal)` and `(eTaxFeeType?)` wrappers in the tax fee helpers. Before removing each one, I need to confirm that the source expression already has the target type. If a source were a raw integer column rather than the enum, removing the cast would break compilation or, worse, pick a different overload. The compiler catches the first case. For the second, I should look at overloads such as `GetFormatedValue` and `FillTaxFeeRatesForTaxFee`.

Because nothing in the behaviour should change, the main check is that the solution builds cleanly. After that, I should run an import of an XML customer twice: once with `bImportIfExists_Update` true against an existing entity, and once as a fresh insert. A test should confirm that `ElectronicDocumentsType` and `AccountingTaxType` come out exactly as before. That means an absent `AccountingTaxType` stays null on insert and keeps the existing value on update.